The strengthen-exp code in several files still uses old or inconsistent names for item types, such as Item, Unused, UnUsable and UnUsableltem. These no longer match the protocol's ItemType values of UsableItem and UnUsableItem, so the code doesn't compile. Those switch cases need to use the current names so material experience is counted again.

In this file the experience total switches on the item's type. For ItemType.Item it casts to Protocol.Item and adds EnhanceExp from UsableItemData times the count, computed in long. For ItemType.Unused it casts to UnUsableltem and does the same with UnUsableItemData. The protocol enum now calls these UsableItem and UnUsableItem, so both case labels have to be renamed. The casts, the table lookups and the long arithmetic stay as they are. The class name UnUsableltem is odd, but it is still used as-is in the casts, so I leave it alone.

The same renames are needed wherever ItemType is matched: the other exp calculators, the select list, and the upgrade confirm. The related renames to SystemMessageType and ItemType.Equip belong to the same sweep. I'll also check any remaining files for the old labels. A test should build the project and check that a stack of usable or unusable materials adds EnhanceExp times count to the total.